The top and bottom borders of a timeline group are supposed to appear as thin horizontal lines, one density-scaled pixel thick. Today they do not show at that thickness, so the separators look wrong. The fix should make these borders render as proper one-pixel horizontal lines on every screen density.

In the constructor, the code finds the LinearLayouts timeline_group_border_top and timeline_group_border_bottom and sets their LayoutParameters.Width to the display density times UIConstants.OnePixel, truncated to int. These borders sit above and below the group, so they run horizontally. For them, the size that controls thickness is the height, not the width. Setting the width shrinks each border to a sliver in its horizontal extent, and the height is left to whatever the layout defines. The comment states the intent, a density-scaled one-pixel size, but the wrong dimension was chosen.

The fix is to assign Height instead of Width on both views, keeping the same calculation. The width probably then comes from the layout and should span the group; I still need to check that the layout XML gives these views a match_parent width. One edge case is low-density screens, where the int truncation could yield 0 and hide the border. That behaviour stays as it is. A test should check that both borders have the computed height and a full width.